The Car script has redundant parentheses. One wraps the whole cast Instantiate result for carRenderObject, and others wrap the literal speed and force constants in the movement code. The same cleanup is wanted in the game-play script, which has doubled semicolons after its ES2 loads. The code should read cleanly, and game behaviour must not change.

Right now, carRenderObject is assigned from a cast Instantiate call, and the whole thing is wrapped in an extra pair of parentheses. In the fixed-update path, when GameOverMode is false, rb.MovePosition multiplies transform.forward by (75f), and rb.AddForce multiplies it by (1400f), each then scaled by Time.fixedDeltaTime. The brackets around a lone literal do nothing. The outer brackets on the cast do nothing either, because the cast already binds to the call. None of this is a bug. It is noise that makes a reader stop and wonder whether grouping was meant. The doubled semicolons after ES2.Load in the game-play script are the same kind of noise.

I am dropping only the grouping tokens and the doubled semicolons. Multiplication is associative and left-to-right, so the result is identical. The cast still applies to the Instantiate result. I am not touching the localVel.z condition or anything else in this pass. No test is really needed. At most, I would check that the car still spawns its render object and moves at the same speed.